When an R script runs, the console window is resized, the results list is filled with R's output on Unix/Linux, and the "show graph" button is switched on or off. All of this happens from the worker that runs R, not from the UI thread. That can raise cross-thread errors or leave the form inconsistent, and it also gets in the way of automated runs such as the optimization tests. These updates should happen on the UI thread, and the visible behaviour should stay the same.

The method that launches R already sends most of its control updates through Safe, which takes an object array. param[0] picks the action: enable the form, set the title, invalidate, update, or append to the result box. Safe probably marshals onto the UI thread. Three spots still touch controls directly. RConsole_Resize(null, null) is called directly. On Unix, the output is split on '\n' and each line is added to listResults. buttonShowGraph.Enabled is set from a File.Exists check on the Rplots file. These run off the UI thread, so Windows Forms can complain or misbehave.

I'll keep to the pattern the method already uses rather than adding a separate Invoke lambda for each control. Safe gets two new actions. Action 5 adds an array of lines to listResults through AddRange in one call, instead of one Add per line. Action 6 sets buttonShowGraph.Enabled from a bool. The File.Exists check still runs on the worker, and only the bool crosses threads. The resize is an event handler with no value to carry, so I'll Invoke it directly as an EventHandler. I'll pass EventArgs.Empty instead of null, in case the handler ever reads e. The Safe summary comment needs the two new actions added.

Edge cases: splitting on '\n' may still leave an empty last entry or stray '\r'; the split is unchanged, so the list contents stay the same. Invoke blocks until the UI thread runs the call, so I should confirm the UI thread never waits on this worker, or it could deadlock. A test should run a script through the form on a non-UI thread and check that the output reaches listResults and the graph button state matches whether the plot file exists.